The IoT apps (071 and 087) refer to device types by names that this enum in ZenlaLix.Enum does not define, such as the D2D_DEVICE_TYPE_* names, HDMISPEAKER and SPEAKER. Their code therefore fails to compile against the shared enums. The enum should accept those names without breaking any existing members or their values.

The device-type enum in ZenlaLix.Enum currently ends at IRRobotVacuumCleaner. The IoT apps use names it lacks. HDMISPEAKER and SPEAKER are simply other spellings of the existing SourceHDMISpeaker and BTSpeaker, so I make them aliases that share those values. That way switch and equality code treats them the same and no new distinct value appears. The D2D_DEVICE_TYPE_* names (headset, hearing aid, mobile phone, other, remote controller, unknown) have no clear counterpart among the existing members, so I add them as new members.

I append everything after IRRobotVacuumCleaner so no existing member changes its numeric value. That matters if values are stored or passed across boundaries. The aliases go last, because an alias placed mid-list would reset the implicit numbering of the members after it. The duplicate values mean Enum.ToString and parsing may return either name for an aliased value, which probably needs a look wherever names are serialized. A comment marks which names the IoT apps use, the same way the sibling enums being extended alongside this one mark theirs. A test should check that the original members keep their values, that the aliases equal their targets, and that the D2D members have distinct values from the rest.